In the log form, the keyword box only finds entries whose description exactly matches what was typed. Users expect to type a fragment and see every entry whose description contains it. The keyword search in other forms has the same problem and should behave the same way.

In the log form's search handler, the keyword condition is built with m_conditionByForm("description", txt_keyWord.Text, txt_keyWord) and no comparison type. The date conditions pass ">=" and "<=" explicitly. The keyword one probably falls back to equality inside CommonFormsFun.GetConditionByForm, so a partial word finds nothing. I could wrap the text in % myself, but the constructor already accepts a comparison type and m_condition.EnumType.Like exists. Passing that keeps the wildcard and escaping rules in one place. I still need to check how Like is rendered: whether it wraps the value in % and how it handles characters like % or _. An empty keyword should still add no condition, as it presumably does now.

The same missing Like appears in the other log form, the user form and the user group form, where the column is a concatenation of isnull'd fields. Those get the same fix. A test should search with a substring of a known description and expect that row to come back. It should also search with an unrelated tag and expect no rows.